The repair-order record class still refers to the shared base record and the security-section enumeration by their old GarnoDor names. Elsewhere in the codebase these types now carry the EBis name. This file should use the EBis names too, so that it compiles against the renamed types and reads the same as the other record classes. Its behaviour must not change.

RO_Info derives from GarnoDorGeneral_Record. In its constructor it builds its Security_Base with GarnoDor_Sections.RepairOrder_General. It also reads the static GarnoDorGeneral_Record.dbString in two places. UpdateIfItemLocked passes it to Overview.ShouldWorkOrderBeLocked, and the work-order number getter passes it to Overview.GetWorkOrderNumber. The base record and the section enum are being renamed project-wide to EBisGeneral_Record and EBis_Sections. Overview, OSR and the PO Parts class are being moved to the new names in the same way. Once the old names are gone, this file stops compiling.

The fix is a straight rename of the base class, the enum and the qualified static references. The enum member stays RepairOrder_General. I keep the explicit class-qualified access to dbString rather than switching to an unqualified or instance access, because that keeps it the same as the sibling classes. dbString is static on the base, and Overview's constructor assigns it, so semantics are unchanged either way. Nothing else in the class needs touching as far as these hunks go. I still need to search the rest of the file and the project for leftover GarnoDor references. A build is the main test. A quick check that the work-order lock state and the number lookup still resolve through the same connection string would pin down that behaviour is unchanged.